The timeline control misbehaves after it is re-initialized and in a few everyday interactions. Re-initializing leaves old event subscriptions and the old toolbar behind, so handlers fire more than once and resources pile up. Every repaint leaks a Graphics object. Editing a marker title can fail to show the text box after a reset. Slow touchpad scrolling never zooms in. Selecting keys or camera items under the toolbar misses or hits the wrong item. Dragging in anything that is not a gallery item list crashes. All of these should just work.

The reset path currently detaches only the MouseMove, MouseDown and MouseUp handlers, then calls InitializeComponent, InitControl and InitEvent again. Every other handler the control wires to itself (VisibleChanged, the drag events, GiveFeedback, MouseLeave, Resize) is probably subscribed again on each pass, so after a few resets a single resize or drop runs the handler several times. The old tsMenu also stays in Controls while InitializeComponent builds a new one, and the components container is never disposed. I want to detach the rest of the handlers the same way, take the old toolbar out of Controls, dispose it, and dispose components before rebuilding. I am keeping the existing remove-then-reinitialize pattern rather than guarding InitEvent against double subscription. The pattern is already here, and it also covers handlers that InitializeComponent itself may attach.

Every render call does `this.CreateGraphics()` and never releases the result: in InitControl, in the mouse wheel handler, and in the other repaint paths that wrap Render in try/catch. Each call holds a GDI handle until finalization, and with frequent repaints that is a steady leak. Wrapping each call in a using block is the smallest fix. It keeps the try/catch where it is, and the Graphics is disposed even when Render throws.

For marker title editing, both places that show txtMarker (the click path that calls SetMarkerIndex, and the path keyed on timeScaler.MarkerIndex) assume the text box is already a child of the control and already has its VisibleChanged handler. After a reset, or if the handler hides or detaches it, that is probably no longer true. So before setting Text and Location I add it to Controls and re-attach txtMarker_VisibleChanged, removing it first so repeated edits do not stack subscriptions. Adding a control that is already in the collection should be harmless, but whether the VisibleChanged handler itself removes the box still needs a look to confirm the lifecycle.

The wheel handler tests `e.Delta / 120 > 0`. High-resolution wheels and touchpads report deltas smaller than 120, so integer division gives zero and the handler zooms out even when the user scrolls up. The comment already says any positive step zooms in, so comparing `e.Delta > 0` directly matches the intent. Zero still falls to the zoom-out branch, as before.

In the selection hit test, ContainsKeyItem gets the client point with no offset, ContainsCameraItem gets a different variable, `point`, and only afterwards is the toolbar height subtracted for SetSelectBox. The renderer works in view coordinates, as the marker comment notes, so both checks are off by the toolbar height and the camera check also uses the wrong point. I subtract tsMenu.Height once, up front, and pass the same shifted point to both checks and to SetSelectBox.

In the drag handler, `e.Data.GetData(typeof(List<GalleryItem>))` returns null for files, text or anything else, and `list.Count` then throws. A null check folded into the existing early return fixes it and keeps e.Effect as it is. Tests should cover these points. Resetting twice and then firing Resize or a drop should call the handler once. Wheel deltas of 1, 120 and -1 should give zoom in, zoom in and zoom out. A click just below the toolbar on a key or camera item should select it. Dropping plain text should not throw. Editing a marker title after a reset should show the text box at the marker.